On a machine with no webcam, the QR scan views break. Opening the camera scan from the main view and then exiting it throws, so the camera view stays open. The remote-data scan window also fails as soon as it starts, because Init indexes the first device of an empty list. Both scan views should open and close cleanly without a camera, and tests should cover that case.

QRScanMgr.Init reads WebCamTexture.devices[0] whenever m_webCameraTexture is null. With no devices that throws, and nothing guards it. Both QRScanMgr and QRScaner have a stop routine that calls m_webCameraTexture.Stop() without checking for null. So when no texture was ever created, exiting a scan view, for example through QRScaner.DoExit, throws before the view can close. I'll make Init create the texture only when WebCamTexture.devices.Length > 0 and leave it null otherwise. Then both stop routines null-check before calling Stop. I'd rather accept a null texture than put in a fake or dummy one. Play on a null texture probably fails inside StartScanQRCode's try, which already absorbs it, so the close button keeps working. I still need to confirm that try really covers that call.

The tests set Settings.Webcam to null, which I take to simulate a camera-less machine. One test opens the camera from CCMainView, calls QRScaner.DoExit, and asserts that CameraObject is inactive. The other clicks remoteDataMgr/scanBtn, then QRScan(Clone)/closeBtn, and asserts that no QRScan(Clone) object remains. Together they pin down the opening and closing paths in both scanners.